Two things on the Android home grid need fixing. When a video is removed while the grid is at rest, with no detail open, its tile should vanish at once and the grid should stay in its resting state. A video available until a date, as the catalogue's 1.0 schema gives it, should show its countdown on its tile. Each of the countdown's five texts should keep one material of its own, stable over time, rather than sharing one or being swapped from frame to frame. Both need tests so they stay fixed.

Today `RemoveGridItem` calls `MoveToGrid` unconditionally and only records `IDToRemove`. The actual removal waits for `RemoveGridItemAfterTransition`, which is probably driven by the end of a transition. On a grid already at rest, that transition probably never comes or misbehaves, so the tile lingers. I am changing `CanvasBasedGrid` so that it moves to the grid only when leaving a detail, and removes straight away when `gridState` is already `Grid`. If the removed tile was `lastSelectedTile`, a neighbour has to take over that role. The edge case is the first cell, where the neighbour is the next child rather than the previous one.

The test starts the home, calls `RemoveGridItem(2)` and waits a second. It checks three things: the state is still `Grid`, "tile: 1" is gone, and "Forest Walk" is off screen. I believe id 2 is that tile in the test catalogue, but I should confirm it.

For the countdown, I set `use_countdown_end` and a far-future `available_until_date` on video 1 once the transition scene is up. After "tile: 2" is shown, I gather the `CanvasTileRenderingChildTMPro` texts under "tile: 0" and expect five of them. I record each `TextMeshProUGUI` material, wait half a second, and assert that the same materials are still there and that all five are distinct. That pins down both sharing and per-frame re-creation. I still need to look at how those texts assign materials today to see which of the two is happening. The tests need `System.Linq` and `TMPro`.